In scriptHealth, the code that fades the background overlay and then restores it to full opacity is hard to follow. It uses names like num, num2, color3 and color4, and it assigns results that are never used. Make it readable without changing what the overlay does.

In one branch, the code computes a new alpha from background.color.a. It subtracts 0.5f * Time.deltaTime, but only when Event.current.type is Repaint, which keeps the fade from advancing on other GUI events in the same frame. It copies the colour into a local, sets its alpha, and then writes it back through a chained assignment into an unused local. The else-if branch, taken when background.enabled is true, does the same dance: it puts an int 1 into num2 and a second unused Color local. None of this is wrong. It is just noise that hides what is happening.

Color is a struct, so I still have to copy it, change the copy and assign it back. I can't write background.color.a directly. I'll give the variables meaningful names (alpha and overlayColor), drop the dead locals and the int temporary, and assign 1 to the alpha directly. The two blocks are separate scopes, so reusing overlayColor in both is fine. Behaviour has to stay identical: the alpha decreases only on Repaint events and goes back to 1 on the enabled branch.